The namespace that holds the main form and the shared error log has an unreadable, meaningless name. Every error handler across the codebase has to spell it out in full to report an exception, which makes these calls hard to read and search. Give that namespace a clear, descriptive name and update every reference, with logging behaving exactly as it does now.

In this file, three catch blocks report exceptions through ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. They pass the codes "Error 13402", "Error 13404" and "Error SB1081", each with GmsManager.Severity.Normal and a trailing flag of true, true and false. Every call is fully qualified with the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That namespace also declares MainForm, so I'm renaming the declaration itself to AppShell, which says what it holds. Once the declaration changes, every qualified reference in the project has to follow or the build breaks. I'm only touching the qualifier. The method name, error codes, severities and flags stay exactly as they are, so what gets logged doesn't change. I could add a using directive and drop the qualifier altogether, but keeping the fully qualified form matches how these calls are already written and keeps the change mechanical.

Beyond this file, the same qualifier shows up in grid controls, charting, editor views, the main form's own catch block, and a call to ErrorLog.bdt. Those need the same edit. Anything else in that namespace, such as other partial parts of MainForm or ErrorLog, probably has to move too, and I still need to check that. Any string-based or reflection lookup of the old namespace name also needs a look. The main test is that the solution compiles with no remaining references to the old name. Beyond that, one error path should still log its code with the same severity.